In the property-unit detail component, the lookup selections for destinazione d'uso, proprietario and conduttore can show wrong data. When the loaded or restored element has no value for one of these fields, the old selection from the previously viewed record stays on screen. The same happens when an edit is cancelled. The user can then see, or even save, an owner or tenant that does not belong to the record. Also, if the current record is not found in the ordered list, next/previous navigation should do nothing. Right now it still moves to a neighbour.

There are two places that fill the three lookup selections. One restores the state when the user leaves edit mode. The other loads a record fetched during navigation. Both only assign `SelectedDestinazioneUso`, `SelectedCittadinoProprietario` and `SelectedCittadinoConduttore` when the matching value is present. For the destinazione that is the `destinazioneUso` lookup. For the owner and tenant it is `Element.IDProprietario != 0` and `Element.IDConduttore != 0`. When the value is zero or not found, the field is left alone. It keeps whatever the last record put there. That is the stale selection the user sees.

The fix is to add an else branch in each of the six spots that assigns a fresh empty object with `new()`. I prefer this to clearing all three selections at the top of each method. That approach would mean touching the existing branches, and the proprietario and conduttore branches set `Codice` and `Descrizione` on the current instance instead of replacing it. Resetting only on the empty path keeps the populated path exactly as it is and shows the intent right next to the condition. One thing still needs a look: the pickers bound to these properties should treat a default-constructed object as "nothing selected". I expect `Codice` 0 to read as empty there.

In `Navigate`, `OrderedData.FindIndex` returns -1 when `Selected.Codice` is not in the list. That can happen after filtering or when `Selected` was never set. Then NEXT computes index 0 and jumps to the first row, and PREV gives -2. I return early when the index is negative. This leaves the current view alone instead of jumping somewhere arbitrary. The existing bounds handling for valid indexes stays unchanged.

Tests should load a record that has all three lookups and then one that has none. After the second load, the three selections should be empty. The same check applies after cancelling an edit on a record without lookups that follows one with them. A further test calls `Navigate` with NEXT and with PREV while `Selected` is not in `OrderedData`, and asserts that the selection does not change.